Selecting a plant in the combo box should show its photo, but the folder the program computes as holding its photos is not a usable file path, so the image fails to load. The photos next to the program should open on Windows and under Mono alike.

At load, Form1 sets dir from the executing assembly's CodeBase. CodeBase is a URI, something like "file:///…", not a file path. Path.GetDirectoryName treats it as a path and returns a mangled string that still carries the scheme. The Bitmap constructors then join dir with names like "\abete.jpg" and throw because no such file exists. Nothing catches that exception, so it escapes the ComboBox handler. Any escaped characters in the URI, such as spaces, would make it worse.

I will use Assembly.Location instead, which is the plain file path of the loaded assembly. Its directory is the program folder with no trailing separator, which is the form the joins expect. I am choosing this over parsing CodeBase with Uri.LocalPath because it is simpler. The joins elsewhere are moving to forward slashes, so the same dir works under Mono. Location is probably empty if the assembly is ever loaded from bytes, and it points to the copy if shadow copying is on, so both cases still need a look. A test should start the program from a folder whose path contains spaces, pick an entry, and check that the photo appears.